When a cabinet's colour correction cannot reach its targets, the correction page is meant to warn the operator by playing the warning sound file named in the system settings. How it plays depends on the cabinet's sound setting: once, looping until stopped, or not at all. A cabinet that does reach its targets should stay silent. Today no test covers any of this, so a regression in the warning, or in how the sound setting is honoured, would go unnoticed until someone heard it on site. I want a test that pins down all of these cases.

The decision lives in the correction page, Tab_Correct, in its private CheckAndSaveCabinetState, which takes a cabinet name. It judges the cabinet from the measured primaries and the aimed primaries held in the ZoneCorrectInfo of a CabCorrectProcessManage. If the cabinet is not good, it probably plays the file at Form_Main.SysData.WariningFilePath through the page's _soundPlayer, and the SoundPlayType of the first entry in Form_Main.BindingParas decides how. The spelling of WariningFilePath is odd, but it is the setting's real name, so I use it as it is.

Driving this through a real measurement would need hardware. I would rather call CheckAndSaveCabinetState directly by reflection. I give it a manager I build myself, put into the page's _correctProcessManage field, and read what the page's Sound object recorded. That Sound type keeps a Played list and an IsLoop flag, which is exactly what I need to assert on. The test file's Page, Field and SetField helpers already reach into the form for this kind of test, so I keep to them rather than add new access to the product code.

Setup order matters. I fetch the page before any project is open, as happens when the program starts, so the test also covers a page whose state is set up late. The method probably saves the cabinet state, so I create and load a throwaway cabinet database in the temp folder. Next to it I write a small wav file to use as the warning path. I also swap in a fresh SysInfo, so the warning path I set does not leak into other tests.

For the good case, I set each primary's aim equal to its measurement, with plausible x, y, z and XYZ values. I call the method once with the setting at Once and expect nothing played. For the bad case, I raise the red aim's XYZ from 100 to 200, a target twice as bright as the red that was measured, so it cannot be reached. I then assign the value back to RLedCIEAim, because CIEValue is probably a value type and changing the local alone would not reach the manager.

Then I loop over Once, Continue and Close. Before each pass I stop the player, clear Played and reset IsLoop, so no pass depends on the one before. For Once and Continue, Played must hold exactly the wav path once. For Close it must be empty. IsLoop must be true only for Continue, which separates a single play from a looping one, something the Played list alone cannot show.

Cleanup has to run even when an assertion fails. So a finally block stops the sound and puts back the original SoundPlayType and SysData. It also closes the database, then deletes the database and wav files, in that order so the database file is no longer held open when it is deleted. No product code needs to change for this, since the test only exercises behaviour that should already exist. If it fails, the failure itself points to the defect to fix.